The configurator's main window has a "Sprache" menu item that is set up but never appears in the menu bar, and it offers no choice of language. Users cannot switch the interface between German and English from the window. The menu should appear in the menu bar with one entry per language the texts exist in.

Today the designer code creates omniToolStripMenuItem_Sprache and gives it a default text, a name and resources. It is not among the items added to omniMenuStrip_Main, so it never shows. It also has no drop-down items, so even if it showed, there would be nothing to pick. I need to put it in the menu bar between Verwaltung and Hilfe. I also need to fill it with one item per language. The language strings are English as the neutral culture plus German, so the cultures are "de" and "en".

I am building the entries in a small loop rather than declaring separate designer fields. Each entry carries its culture in Tag and takes CultureInfo.DisplayName as its DefaultText. Every entry shares one Click handler, languageMenuItem_Click, which still has to be written in the form's code. It probably reads the Tag, switches the UI culture and reapplies the resources. The designer may regenerate this method and drop the loop, so I need to keep an eye on that.

A test should open the Sprache menu and check that there are two entries tagged "de" and "en". Clicking one should change the visible menu texts.